Calling the refresh-token endpoint with an expired access token and a valid refresh token gives back the same refresh token. It does not give back a new access token the client can use. So the refresh flow does not let a client keep calling protected endpoints, which is its whole purpose. The endpoint should return a fresh bearer token that carries the same identity and context as the original and works on authorized calls such as fetching a user. The refresh token should stay unchanged, and revoking it should still block later refreshes.

In the refresh handler, once the stored refresh token is validated, the code builds an `AuthorizedUser`, copies only `RefreshToken` onto it, and passes it to `InsertRefreshToken`. It never sets `Token` or `UserId`, so the response has nothing the client can send as a bearer token. The comment there says no new refresh token is needed, and that part stays as it is. What is missing is the access token.

To build the new token I plan to call `GenerateToken` again. I will take `UserId` from `refreshTokenDetail` and the username from the `username` claim the handler already reads. The other arguments will come from the claims of the incoming token: family name, typ, acr, given name and nonce. I want to copy these instead of rebuilding them from the user record. They hold the entity and user-type context the original login was issued for, so a company-scoped token stays company-scoped after refresh. A small local helper that does `First` on the claim type keeps that call readable. `First` will throw if a claim is missing. Tokens we issue always carry these claims, and the token has already been parsed at this point, so a lenient lookup is probably not needed. Still, I should check how unexpected exceptions surface in this action.

The test moves the refresh call ahead of the authorization loop. It then adds the refreshed token to the set of tokens that must succeed on `GetUser/1`, which proves the new token actually authorizes and is not just non-empty. It also asserts that the refresh token comes back unchanged. After `LogOutRefreshToken`, the test tries to refresh again using the refreshed access token with the same refresh token and expects "unauthorized". That pins down that revocation still applies to tokens issued by a refresh.